The entity properties window does not list the selected entity's existing properties when it opens, so users cannot see or edit what is already stored. It should show only that entity's rows from the working database, scoped to its handle and drawing. Rows added with the Add action should appear in the same grid straight away. The window must still open in the designer without a database. The form also has to build against the working-database types, which now live under the jalnenex namespaces.

Today the window has a context field, dbctx, that the Unloaded handler disposes with a null-conditional call. The Add action builds a new EntityPropertiesTable tied to SelectedEntity's EntityHandle and drawing. But nothing fills PropertiesGrid when the window opens, so the user starts from a blank grid. Separately, the working-database types, WorkingDbModel and EntityPropertiesTable, have moved from CircuitTools.workingdb and CircuitTools.SQL to jalnenex.workingdb and jalnenex.SQL. The usings and the fully qualified name in Add have to follow, and the unused CircuitTools.dwglayerdb import can go.

I'll handle the window's Loaded event. It opens a WorkingDbModel on the default working database and sets the Default timeout. Then it loads only the EntityPropertiesTables rows whose EntityHandle and DrawingId match SelectedEntity, and binds the grid to Local.ToObservableCollection(). I prefer this to a no-tracking query copied into a list. Because the grid is bound to the tracked local cache, rows the context starts tracking later show up without a manual refresh, and edits stay tracked. Filtering before Load matters: loading the whole table would put every entity's properties into Local and so into the grid.

The handler returns early in design mode or when SelectedEntity is null. In that case dbctx stays null, which Unloaded already tolerates. I still need to check that the XAML wires Loaded to this handler, and that WorkingDataHelper, PathHelper, TimeoutType and the SetContextTimeout call resolve from this file's imports. Tests should pin down that only rows matching both handle and drawing appear, and that an added row shows up in the grid. Opening with no entity or in the designer should not throw.